Our reporting service can only answer for the local server, and its methods have no way to say which branch a request targets or which branch a result came from. We need these queries, such as the unchanged-file duration, VM status and merge exclusions, to accept branch parameters. Results should also be tagged with their branch, so that multi-branch reporting can be built on top.

Right now GetUnchangedFileDuration hands back year, month and day through ref ints, filled by GetUnchangeFilesTimeCfg. The seconds count is read and then dropped. VMR_QueryVirtualMachineStatus and GetMergeCatExclusions take no branch information at all. The IDBService contract is being reshaped so that every report method takes a BranchParameter[] parameters. Methods that return bare values or names return records carrying BranchName instead. This implementation has to keep matching the contract, or it won't compile.

For GetUnchangedFileDuration I'm switching from ref outputs to an UnchangedFileDuration[]. One ref-style triple can't represent several branches, and an array lines up with how the sibling node-list methods now wrap results with BranchName. The local implementation still reads only its own config. So it builds locals initialised to zero, calls GetUnchangeFilesTimeCfg as before, and returns a single element tagged with LocalBranchName. The seconds count is still discarded.

The VMR and merge-exclusion methods just gain the parameter for now; their queries don't use it. Callers of the old ref signature and any client proxies probably need updating, which still needs a look. A test should check that one element comes back, with LocalBranchName and the configured year, month and day.